The table scenes the test host builds are missing pieces that the real tables have. The ball has no protection against passing through thin colliders and no control over its speed. The pause window shows no record label. Sound setup is also inconsistent. The menu scene gets a SoundManager whose sources array is sized but never filled, so menu sounds such as the button click never play. We want both scenes to carry a complete, matching sound setup, and the table's ball and pause UI to be complete, so tests exercise realistic behaviour.

Right now the table scene builds its SoundManager inline. It sizes an AudioSource array from the Sound enum and creates one child source per entry, each with a placeholder clip named after the enum value. The main scene only creates the SoundManager and allocates the array, leaving every slot null. That is why a menu sound like BUTTON on sound0 can't be heard. Rather than copying the loop into the main scene, I'll move it into the shared Build helper as a Sounds(parent) method that both scenes call. The table passes its table object and the menu passes null, so the manager stays at the root. Once the loop leaves this file, System is no longer needed here for Enum, so that using goes.

The ball already carries StuckDetection. I'll also give it DontGoThroughThings and VelocityController, since the real ball has them and gameplay scripts probably expect them. VelocityController probably changes how the ball settles after the plunger, so the expected ball position in the play-a-ball test needs another look. In the pause window I'll add a UILabel named UIGetRecord with a UIGetRecord component, so the record display has something to write to.

Tests should pin down that the menu plays audio on SoundManager/sound0 with BUTTON when sound is on, and stays silent when it is off. They should also check that table sounds still resolve under Table/SoundManager with the same sound-index naming, for example sound1 SHOOT and sound7 FLIPPER.